The abstract property on the roster view base class that hands out the main roster body table is called `GetPane`. That name reads like a method, says nothing about what comes back, and sits badly next to `TableLayout`. Every view override uses the name, and so does the layout-building code and a large number of UI tests. Each of them has to work out from context that this is the central roster grid. I want the member renamed everywhere to something that says what it is, so the tests and view code read clearly. Behaviour must not change.

The base view class declares `internal abstract ActionQueue GetPane { get; }`. Each concrete view in the CoverGrid namespace overrides it with something different. One returns `this.view` directly, one returns `GetScheduler()`, one returns `this.RowSupplier()`, and one returns `this.GetMenuActions()`. `Build()` uses the property to lay out the whole grid. It goes into both row `TrackPair` lists, it gets the `MouseWheel` handler `OnRowTracksWheel`, and it becomes the content of cell (0, 1) of `sg1`. In every case it is the main roster body, the table holding the day or shift cells. The `Get…` prefix on a property is misleading, and "pane" is too general. I'm renaming it to `RosterBody`.

This is a pure rename. The return type stays `ActionQueue`, and every override keeps its getter body exactly as it is. I considered turning it into a real method to go with the prefix. I'm not doing that, because every caller treats it as a value and the overrides already use property syntax. The same naming oddity appears on siblings such as `GetSelection`, `GetNavigator`, `GetRowTracks` and `GetScrollFrame`. I'm leaving them alone so the change stays small and easy to review.

Because the member is `internal abstract`, the compiler catches every place I miss. That covers the base declaration, each override, and every use inside `Build()`. In this test file, the Times, Activities and Shift Types tests read `view.ActiveView.GetPane` and sometimes cast the result to `RowProvider` or `ShiftMenuActions`. One test passes it straight to `main.CellMenu`. The other test suites do the same: the AppCore helpers, the AutoRoster and MenuToolbar tests, and the ScheduleSolverApp and Viewer tests that cast to `ScheduleTableView` or `Scheduler`. All the casts stay unchanged, since the runtime object is the same. I should still grep for the old name in comments and in any reflection-based or string-based lookup, which the compiler would not flag.

No new test is needed. The existing tests already pin down the behaviour that matters. One checks that the Times view's `TableWidth` equals `2 * layout.RowHeight + layout.LeftOffset` and that `TableHeight` equals `3 * layout.ColumnWidth`. Others check that "Unassign all" from the cell menu freezes the expected slots, and that selecting in the Shift Types body and applying a shift works. If these still pass after the rename, the body is still wired into the tracks, mouse wheel and layout as before.